The ad blocker only knows the rule list it ships with. Users have no way to pull a newer or different hosts-style list from the internet. We want a command line entry, "AdBlock update <url> [--dir <data dir>]", that downloads a list and makes it the active rule set for that data directory. The next "on" must then write those domains into hosts instead of the built-in ones. If a download comes back with too few rules, for example truncated or wrong content, it must be refused with an error and the current rules kept. If the URL is missing, the command should print usage.

At present Program's dispatcher handles on, off, restore and selftest, plus a bare or --dir-only call that goes to Resident. Any other word prints Usage and returns 2. Rules come from whatever AdBlock loads at Init, so there is no path to new rules short of a rebuild. I want an update branch that takes the URL as the second argument. It must not treat "--dir" as the URL, so "update --dir x" falls through to Usage with exit code 2, the same as "frob". The branch calls Init on the directory and hands off to a rules-update routine in AdBlock. That routine reports an error string on failure. On success the command prints "OK rules=" followed by RuleCount.

The important policy is refusing lists that are too short. A captive portal page or a half-finished download can parse into one or two entries, and swapping those in would quietly turn blocking off. The check belongs in the update routine, so the CLI only prints "ERR " plus the message and exits 1. The threshold itself sits in AdBlock, and I should recheck it there instead of assuming a value. The test pins a 25-rule list as accepted and a 1-rule list as refused, with the message "规则内容太少（1 条），已忽略". After a refusal, RuleCount has to stay at 25 and MatchDomain must still match an entry from the earlier list. That shows the old rules really are kept.

Persistence matters because "on" runs as a separate command. The new list has to be saved in the data directory, so that a later Init on the same dir loads it instead of the built-in set. The test confirms this by running "on" after update and checking that hosts contains "127.0.0.1 ad0.made-up-ads.test" and the ad24 entry with CRLF endings. It also checks that hosts no longer contains doubleclick.net, which tells me the downloaded list replaces the built-in one rather than being merged into it. Input lines use the "0.0.0.0 host" form with a comment header, so the parser has to skip comments and take the domain after the address.

For the test I don't want network access. So I grab a free loopback port with a throwaway TcpListener, stop it, and start an HttpListener on that port. A background thread serves whatever string is currently in a shared one-element array, so one server covers both the good list and the short one. The thread exits when HttpListener.Stop in the finally block makes GetContext throw, and the catch swallows that. The existing test's fully qualified Thread.Sleep gets shortened because System.Threading is now imported.

I also need a usage line for update. The UnknownCommand test grows to cover a missing URL, and its name changes to say so.